In FairyManager's setup code, the local that holds the map's config record has an awkward, misleading name, mCrConfigMapRecord. Its "m" prefix makes it look like a member field. It should get a plain local name so the code reads clearly, and behavior must stay exactly the same.

Right now the setup code loads mFairyPrefab if needed. It then fetches the ConfigMapRecord for SingletonMono<Gameplay>.instance.Map through Singleton<ConfigManager>.instance.configMap.GetConfigMap, and copies BASE_F, RID_LV_F and FACTOR_F_G into BASE_F, RIV_LV_F and FACTOR_F_G. The record is stored in a local called mCrConfigMapRecord. That "m" prefix is what the class uses for fields such as mFairyPrefab, so a reader can take the local for state that lives on the manager. The "Cr" part is unclear.

I'll rename the local to mapRecord and leave the lookup and the three assignments alone. The RID_LV_F → RIV_LV_F spelling mismatch is tempting, but fixing it would mean renaming a field that other code probably uses, and that goes beyond this cleanup. The name is scoped to the method, so nothing else has to change. No new test is needed, but the three values should still come out the same for a given map.